When a QR entry is edited with the revision buttons (btnRivision1, btnRivision2) or with the insert/overwrite buttons in the revision group, the QR picture and the count label ("件数：N件") are not refreshed. The display stays stale until something else triggers a redraw. Every list edit should update both right away.

In Main's handler, btn_RivEn overwrites listQR.Items at the selected index, and btn_RivIn inserts txtRiv.Text before it. The btnRivision1 branch rebuilds the comma-joined item and writes it back, and btnRivision2 does its work inside a Try/Catch. None of these paths calls CountQR_Draw, so lbQRcount and picQR keep showing the old state. I'll call CountQR_Draw at the end of each branch rather than hooking listQR's item changes. That matches how the other list operations probably refresh things, and it keeps the redraw explicit. The early Exit Sub when nothing is selected still skips the redraw, which is fine because nothing changed. For btnRivision2 I'll put the call after the Try block, so it also runs when a MessageBox error was shown.

In ListTests I'll check two things. First, subscribe to picQR.Paint around btnRivision1.PerformClick, remove the handler afterwards, and assert a repaint happened. That assumes CountQR_Draw triggers a Paint event during PerformClick, which I still need to check. Second, after btn_RivIn the label should read "件数：3件" for the three entries.